When the frame opens a GUI of one of our device DTMs, the controls cannot reach the DTM. They never get their SDK module initialised, so they show no variable values and never learn whether the device is online. A language switch from the frame also goes unnoticed by them. The opened GUIs need to show live data, follow connect and disconnect, and follow the current language.

Today BaseDTM derives only from CWBaseDTM. It offers the frame no GUI connector, so a control opened for a function has nothing to register with. Nobody hands its SDK module to the SDK manager, and nobody tells it the connection state. Handle_ReleaseCommunication asks CommModule to disconnect and that is all. There is no Handle_SetLanguage override, so a language change from the frame never reaches the business object or any open GUI. The fix is to have BaseDTM implement ICWGUIConnProvider and create a GuiConnector in its constructor. GetGuiConnector returns that connector. It tracks open sessions by invoke id, attaches an SdkDataProvider to the "SDKManager" component on first use, and initialises each control's module with the current language and state.

I keep this in the base class rather than in each concrete DTM, so every device gets it. Handle_SetLanguage passes the language id to BOModule.SetLanguage and then to the connector. The internal OnConnectionStateChanged forwards online/offline. The communication path still has to call it on connect and disconnect, and I need to check where that belongs. Edge cases: a GUI opened before any connection must start as not connected, and it must pick up the current language, not the "en" default. A test should open a GUI, switch the language, connect and disconnect, then release it. It should check that the module saw each change and that releasing the GUI disconnects its module.